The folder permission check gives wrong answers. It reports an account as having the requested rights when the account's first matching rule only partly covers them. A Read-only rule passes a FullControl check, and a deny rule counts as if it granted access. The check should pass only when the first matching rule allows every requested right. Otherwise the app trusts access it does not have.

IsRightsAvailable, and a second check later in the same file built the same way, walk the ACL entries. Each stops at the first rule, explicit or inherited, whose IdentityReference matches the account name, ignoring case. That rule then decides the answer by testing `(fsar.FileSystemRights & rights) > 0`. So any shared bit counts. A Read-only rule overlaps FullControl and returns true. The test also never looks at AccessControlType, so a Deny entry for those rights returns true too. I mean to keep the first-match design, because changing to a full union of allow and deny rules would be a larger rewrite than this needs. Instead, the decision becomes: the rule must be Allow, and the masked rights must equal the whole requested set. The missing-folder and unreadable-ACL paths still return false. The doc comment gets updated to match.

Both copies need the same fix. Tests should cover a Read-only allow rule asked for FullControl (false), an exact FullControl allow (true), a deny rule (false), and a missing folder (false). It is probably worth checking that callers asking for combined rights still work when the rule grants a superset.